Every room in the game is built the same way today: one flat 2400-wide floor with the exit at its far end. Nothing marks the start room, the tutorials, the end room or the weapon rooms, and the lab, plant, car and mess biomes look identical and empty. Each of these rooms needs its own layout. The tutorials for the slug, human and buff forms need steps, gaps, walls, bears, text hints, respawn areas and a flag. The biome rooms need their typical obstacles and enemies, so the rooms actually teach and vary the play.

Right now the room constructor sets Entrance to the origin and switches on ID, but the switch only has a default branch. That branch adds one ground rectangle at (0, 0) that is 2400 wide and 800 deep, and it sets Exit to (2400, 0). After the switch, Exit is added to CameraAnchors, probably only under some condition that still needs a look, and then GetFurniture(theme, 6) runs. So every ID, from the start room to the tutorials and every biome range, comes out as the same blank strip. There is no per-room content at all, which is why nothing is distinguishable.

I'll fill the switch with per-ID cases. Every floor is 800 deep, and many rooms need several floor pieces, so I'll add a small Floor(x, y, width) helper instead of repeating the rectangle. The tutorials place many translated hints, so a Text(key, x, y) helper will wrap the TutorialText and Translator.Translate call. I'll move the Exit default to (2400, 0) before the switch. That way only rooms that differ, such as 96, the plant rooms and the tutorials, have to override it.

Case order matters because C# matches the first case that fits. The specific IDs have to come before the ranges: 153 and 273 stay plain, which keeps them out of the lab and plant ranges, and 300 is the opening car room. The car range is written as > 300 and < 400 so that it does not overlap with 300. The slug, human and buff tutorials are 1001 to 1003. Each starts left of the origin and is closed by tall wall rectangles at both ends. Each has its own Entrance and Exit and adds CameraAnchors at its outer walls. I'm using ranges instead of listing IDs because the biomes are contiguous blocks. Inside a range I vary the layout with ID % 2 or ID % 6 rather than writing dozens of near-identical cases.

Then there are the edge cases. Objects stand one unit above the floor, so enemies and props use y = -1, or floor y minus one on raised floors: -301 on the plant step and 99 on the lowered human-tutorial floor. The human tutorial has a gap under a low ceiling: a block from y -2000 down to -220 spans x 4100 to 5550, and the floor stops at 4500 and resumes at 4950. A RespawnBloc under that gap, and under the slug tutorial's gap, returns the player to a safe spot. Room 96 is closed on the left and exits at 2000. For 674 and 675, ID - 674 selects the weapon, 0 for the saber and 1 for the shotgun. The 2..47 rooms rely on the Tube, BreakableWall, EnnemyGuy and other constructors having the overloads I call, including the extra tube argument and the boolean on EnnemyGuy. That needs checking against those classes.

Since Exit is still added to CameraAnchors after the switch, the tutorials will have their own anchors plus Exit. I should check whether that condition skips rooms that already have anchors, or whether a duplicate anchor is harmless. The translation keys such as "S_press_right", "H_move", "B_attack" and "the end" must exist in the translator's tables, or the hints will show raw keys.

A test should build rooms by ID and check a few things. Unlisted IDs still give a single floor with Exit at (2400, 0). 300 gets a StopLight without the walker, and 301 gets both. 153 and 273 are empty. The plant rooms exit at (2400, -300). Each tutorial has its walls, its Entrance and Exit, and exactly one Flag carrying its tutorial number.